The report that lists items with stock on hand but no sales in the selected period is wrong. It compares each order line's compound id directly with the item code. Because order lines refer to compounds and not to items, items that did sell still appear as unsold, and the list may also leave out items that really did not sell. The report should find sold items by mapping each order line through its compound to the real item.

The query in cmd2 builds a derived table s. It holds the distinct orderDetail.compoundid values from orders that match the filter c, and it is left-joined to items on items.itemcode = s.compoundid. The items are then restricted to those whose summed quantity across instock, outstock, taswyastock, transinstock and transoutstock is not zero, and only rows with s.compoundid IS NULL are kept. The comment above the join says this directly: compound ids are matched against item codes. The two are different keys. The project's compoundsdata table links a compoundid to an itemcode, so the current join is probably hitting false matches and false misses. As a result, the "not sold" list is unreliable.

I'll have the subquery join orderDetail to compoundsdata on compoundid and select DISTINCT compoundsdata.itemcode. I'll then join on s.itemcode and test s.itemcode IS NULL, and update the comment to match. I'm keeping the mapping inside the subquery so the outer LEFT JOIN and the stock aggregation stay as they are. A compound that maps to several items marks each of those items as sold. DISTINCT keeps the LEFT JOIN from multiplying rows. An order line whose compound has no compoundsdata row simply drops out. A test should cover an item sold only through a compound whose id differs from its itemcode: that item must not appear, while a stocked item with no matching order lines must appear.